On the user customer/supplier link page, clicking Update hands every customer-division row to a new salesman, even rows left on "Select New User". Those rows end up with a bogus user. Rows left unselected should keep their current base user.

In the update loop, each grid row's customer key, division label and selected user are read. Then UpdateCustomerDivisionSalesman is called whenever all three are non-empty. The dropdown's placeholder "Select New User" is not an empty string, so an untouched row passes the check. The placeholder text is then written as the new salesman, overwriting the base user. That breaks the split flow, where only some customers are meant to move. The simplest fix is to add the placeholder to the guard, so untouched rows are skipped. Changing the dropdown so the placeholder's value is empty would also work, but that probably touches the binding code elsewhere. The guard compares against the exact text, so it is worth checking that the placeholder item really carries that value.

A test should seed two customer rows under one base user. It should assign the new user to one row and leave the other on the placeholder. Then it should assert that the first row now has the new user and the second still holds the base user. The existing split test can grow a second "Kept" customer. Its regex needs to target the Shop row's dropdown specifically.